Every pane that fills a horizontal scroll list with ButtonListItem buttons repeats the same sequence by hand: configure the item, copy its name into the label, hook the item to the list's roller, and add it to the list. The dealer, garage and upgrades panes each do this slightly differently, and some paths skip the label step. I want configuring an item to always leave it labelled, rolling with its list and placed in that list, so no caller can forget a step.

Today ButtonListItem.Set only records the type and id, wires the button to PressedAction, names the button and stores the press action. Everything else is left to the caller. DealerPane has a private AddItem helper that calls SetRoller and then list.AddElement. GaragePane and UpgradesPane repeat those two calls inline. The dealer's manufacturer and car loops and the garage loop also set nameDisplay.display.text themselves, while the tier filters and the upgrade slots do not. The same four steps are scattered across three panes and applied inconsistently.

I'll give Set the target HorizontalScrollList as an extra argument. It will assign the label text from the name it already receives, then call SetRoller(list) and list.AddElement(transform) at the end. Extending Set makes those steps impossible to skip, which a shared helper on each pane would not. With that in place, DealerPane's AddItem goes away, and most call sites become a single Create().Set(...) expression. The upgrades loop still needs its local slot variable because it adds the item to slots. Adding the element after the button and action are wired also means the list never holds a half-configured item.

There are two edge cases. For tier filters, SetTier runs first and the current label text is passed back in as the name, so rewriting the label should leave it unchanged. Upgrade slots will now show type.ToString() as their label, which they were not explicitly given before. I probably want that, but it needs a look on screen. A test should check that after Set the label equals the name, the item is in list.elements, and the roller points at that list.